The two timer classes in our utils namespace each keep their own private copy of the "ticks per millisecond" factor, one as a long named oneMilliSecInSystemTicks and one as an int named systemClockTicksToMilliSec_Div. Both hold 10000. They can drift apart, and callers pad the int one with casts. Please make both timers share one project-wide definition of that factor and keep every conversion behaving as it does now. While in there, remove the confusing local in Reset that hides the startTime field, drop redundant casts, and replace the leftover designer-style names such as timer1 and tick1.

This class converts between milliseconds and DateTime ticks with a private long constant, oneMilliSecInSystemTicks, set to 10000. It uses it in ElapsedTime, RemainingTime, the resume path, SetToTime, Reset and ResetFromLastExpireTime. StopWatchTimer does the same job with its own int systemClockTicksToMilliSec_Div. That constant needs a (long) cast in SetTotalTicksInMilliSecs so the multiply does not happen in int. Two names and two types for one fact invites mistakes. I want a single long constant on a shared helper, TimeSpanMod.OneMilliSecInSystemTicks, and both timers referencing it. Keeping it long matters. intervalInMillisecs * factor and newTimeMillisecs * factor then multiply in 64 bits without a cast, exactly as the old long constant did here. In StopWatchTimer it lets the explicit (long) cast go. I still need to confirm the shared constant is declared long.

I chose one shared constant over TimeSpan.TicksPerMillisecond. The shared definition can sit next to other time helpers, and it keeps the project's existing naming. Switching to the framework field would work just as well, but it would spread a second spelling through code that already has a domain helper. The division in SetTotalTicksFromSystemClockTicks stays a truncating long divide cast to int, so results don't change.

Reset declares a local DateTime called startTime, which hides the field of the same name. A reader might think Reset updates the field, but it never did; only lastStartTimeTicks and expireTimeTicks are set from it. I'm renaming the local to now so the hiding disappears. The field startTime stays untouched in Reset, same as before. Whether Reset ought to update the field is a separate question and not part of this cleanup. In RemainingTimeCalc the (int) cast on intervalInMillisecs is redundant if the field is already an int, which the int return type suggests. The cast goes. In StopWatchTimer, timeSpan1, timer1, timer1_Tick and tick1 become timeSpan, timer, timer_Tick and now, and (long)0 becomes 0. The tick handler method itself must be renamed too, or the event hookup won't compile. I also need to check that nothing else refers to the removed constants or old names.

Tests should pin the conversions. After SetToTime(n), ElapsedTime should be about n milliseconds. Right after Reset, RemainingTime should equal the interval. ResetFromLastExpireTime should move expiry forward by exactly intervalInMillisecs * 10000 ticks. For StopWatchTimer, adding seconds and reading the span back should round-trip. A large millisecond value should not wrap, which shows the multiply still runs in long.